The launcher's log calls spell out the full UnityEngine.Debug name, while the rest of the same class uses Unity types such as Application and Screen by their short names. The mix makes the file noisier and inconsistent for no clear reason. I want the logging written in the same short style as everything else in the class. Nothing a user sees may change: every message, including the provider/availability line, the navigation trace, the external-link notice and the quit notice, must keep its exact text and the condition under which it is logged.

Right now this class logs through fully qualified UnityEngine.Debug.Log calls. They appear in the startup path (origin URL and provider info), in the handler that shows web content full-screen, in HandleNavigated (only when _config.debug is on), in HandleExternalLink before Application.OpenURL, and in QuitApp. The surrounding code already calls Application.runInBackground, Application.OpenURL, Application.Quit and Screen.width/height unqualified. So the UnityEngine namespace is probably imported at the top of the file, and the long prefix on Debug adds nothing. That makes this purely a readability and consistency cleanup.

The plan is to drop the namespace prefix at each call and keep the arguments exactly as they are, including the string.Format call and the interpolated string. The one real risk is name resolution. If the file also imports System.Diagnostics, an unqualified Debug would become ambiguous and fail to compile. That may be why the prefix was written out in the first place. I need to check the using directives before I change the calls. If such an import exists and something actually needs it, a `using Debug = UnityEngine.Debug;` alias would be cleaner than keeping the long form everywhere. I also need to make sure no type named Debug exists inside LordeZa.Launcher or LordeZa, because it would shadow Unity's.

Nothing outside this file should need to change, since only the spelling of the call changes. A test has little to check beyond this: the project still compiles, and the log output is unchanged. That means the same "[SeaLauncher]" prefixed messages appear at startup, on content ready, on external link and on quit, and the navigated line still appears only when debug is enabled.